Both favours windows, the standard one and the console one, refer to the player key-bind input blockers through a bare `Input` name. That name can resolve to the wrong thing, so the windows can break. Opening either window must still block player input, and closing it must release the block, whatever else named `Input` is in scope.

Right now `FavoursWindow_Console`, like `FavoursWindow`, calls `Input.PlayerControllerKeyBinds.InputBlockers.Add(nameof(FavoursWindow))` when the window is shown. On close it calls the matching `Remove`. Both windows use the `nameof(FavoursWindow)` key on purpose, so they register the same entry. The weak point is how the bare `Input` is looked up. C# resolves it through the enclosing namespaces and usings. If another `Input`, probably a type or namespace from the engine or from our own UI namespaces, becomes visible closer in, lookup takes it first. The call then stops compiling or points at the wrong member.

I'll qualify both call sites in each window as `Calratec.Input`. A `using` alias or `global::` would also work. Full qualification is the smallest change that is clearly correct, and it adds no file-level names that could clash again. The key must not change, so that Add and Remove still pair across both windows. Any other bare `Input.PlayerControllerKeyBinds` uses in the project probably need the same check. The test should confirm that the project builds. It should also confirm that showing each window adds the blocker entry and closing it removes that entry.